Every test that brings a second player into the field has to declare that player outside its try block as null, then close the player's connection in its finally block. The invite-code test also keeps its own raw connection and closes it by hand. If a test forgets this step, a connection is left open. The connections of these other devices should be closed as part of stopping the field, so tests no longer do it themselves.

At present the tests in this file, ChatLinesGoToTheirChannels and FriendIsAddedBlacklistedAndDeleted, declare a TradeGuildTests.SecondPlayer as null before the try. They assign it inside the try, and in finally they check for null and call m_End.CloseConnect() before FieldLogin.Stop(). The guild, trade, group and party tests repeat the same pattern. The invite-code helper EnterCodeAtTitle goes further: it builds its own TcpEndPoint login by hand, and its caller has to close it. The fix is to have FieldLogin track these connections. FieldLogin gets a public Others list. The SecondPlayer constructor adds its m_End to that list, and Stop closes every entry and clears the list before disposing the server. A test that throws partway through still reaches Stop in its finally block, so any connection opened before the throw is still closed.

This also lets SecondPlayer take a flag that stops the device at the title after login. EnterCodeAtTitle can then reuse SecondPlayer instead of managing its own endpoint. In this file only the tests change: bo and rin become locals inside the try, and the manual closes go away. A good check is that a test which fails mid-way leaves nothing in Others after Stop, and that the next test starts with a clean list.